The guild boss flow has no end-to-end test. Nothing checks that a guild leader can go from the city into the guild screen and open the boss with activity points. Nothing checks the rest either: fighting it once, seeing the damage result and ranking, and being refused a second attempt the same day. Without a test, a regression anywhere along that path, including a duplicate enter request reaching the server, would go unnoticed.

The instance tests currently cover ordinary instances, including the "Not enough attempts left" tip when no tries remain. Nothing covers the guild boss. That flow needs a player who is already in a guild, so I reuse the helpers from the guild building tests. InGuildReplies gives a canned reply file and StartServer starts a server with a log. Then I boot to the city and tap Gang. I wait for FunctionsBtn, open the activity panel, and check the Ogre King entry with its cost of 100 activity points. After OpenBtn, the screen should show one challenge left out of one, and the log should contain ReqGangInstanceActiveMessage. Checking the log shows that the open went out as a real request and is not only a change on the client side.

The fight result is asserted as one block: damage, rank, progress and count together. This catches field ordering or formatting drift. After OK the counter has to drop to 0/1. The damage ranking has to list the player, and closing it returns to the boss panel. Pressing EnterBtn again must show the no-challenges tip. The key edge case is that this refusal happens on the client, so I count ReqGangInstanceEnterMessage occurrences with Regex and require exactly one. The server and the reply file are cleaned up in a finally block so that a failing step does not leak into other tests.